The communication code carries redundant explicit casts that add noise without changing behaviour, and the same pattern appears in a sibling file. Clean them out as part of a tidy-up pass so the code reads more clearly, with no change to how discovery or download timing behaves.

Two casts in this file do nothing. In the discovery routine, a new IPEndPoint for port 30718 is cast to EndPoint before being handed to SendTo. IPEndPoint already derives from EndPoint, so the upcast is implicit. In the download setup, downloadInterval is cast to double before being assigned to the timer's Interval. That field is probably an integer type, which widens to double implicitly, so the cast adds nothing there either. Dropping both leaves the compiled meaning unchanged.

I'm doing this alongside the rest of the tidy-up. The sibling connection class gets the same timer line, and I'm also fixing the misspelled identifiy and the getreadBufferFirst-style names. I'm not touching the binding, the send call or the timer's AutoReset and Elapsed wiring. Since nothing behavioural changes, the main check is that it still compiles. A test would at most confirm that the timer still fires once after the configured interval.